The side-wall routines in the deep calculator still target the old MOD_Footings.Footing class and its SideWalls collection. Footings now use the FootingModule.Footing type, where the perimeter walls sit in FootingLinks. SetSideWallResultsForFooting has to accept and iterate the current footing type so that side-wall elevations and results are set for real footings.

SetSideWallResultsForFooting takes a MOD_Footings.Footing by reference. It walks each PerimeterWall in F.SideWalls, and for each WallResults in the wall's Res it builds a fresh Boring copied from P3.Borings(DS.BoringIndex), so the elevation setup works on its own instance. The neighbouring routines are moving to FootingModule.Footing and read the walls from FootingLinks. These include GenerateSoilSlabSpringAtRestPointLoadFooting, GetTotalSideWallLoad and the wave and flow side-wall calculations. This routine has to match them or callers passing the new type will not compile.

The fix is narrow. I change the parameter type to FootingModule.Footing and loop over F.FootingLinks. Each element is still a MOD_Footings.PerimeterWall, so the loop variable and its Res access stay the same. I keep the copy-per-result Boring logic as it is. Behaviour when UseSideWalls is off should stay untouched: F is left as is. Callers and other users of SideWalls probably still need a look. A test should pin that every wall result in FootingLinks gets its own Boring and elevations.